After a KSeF cloud synchronization with local documents, the summary dialog should be titled "Aktualizacja powiązań z Chmurą" so users can tell what the message is about. Today only the message text is checked, so nothing guarantees the dialog carries that title.

The test calls SynchronizeKSeFCloudWithLocalDataAsync with a single KSeFCardIndexDTO. It checks that SynchronizedCount is 1 and that _host.LastDialogMessage reads "Wykonano aktualizację dla 1 dokumentu.". It then runs again with two items and checks the plural wording. The title of that dialog is never asserted, so it could be missing or changed without any test failing. The test host already records shown dialogs with their titles in _host.Dialogs.Shown, so I can check the title right after the first call.

I use Shown.Last() instead of assuming a single entry. Other dialogs may already have been recorded during setup, and the synchronization dialog should be the most recent one. I still need to look at the service and confirm it actually passes this title when it shows the summary, and adjust it if it does not. Alongside this, the SOD cloud listing drops NumerDokumentu, so the related tests and example data stop relying on DocumentNumber.